Converting an HSV colour to its packed double value gives fractional, inconsistent numbers, so the example in the doc comment doesn't hold and FromDouble doesn't reliably give back the same colour. Separately, setting brightness with SetY on a colour whose V is zero loses its hue and saturation. Both should keep the colour intact.

The explicit double operator packs H/360*255, S*255 and V*255 into three base-256 bytes, but none of the three is rounded. A fractional H term leaks below the first "byte", and fractional S and V terms spill across byte boundaries once multiplied by 256 and 65536. The doc comment promises a clean integer (H 120, S 1, V 1 gives 16777045) that FromDouble turns back into the same values. Rounding each channel before scaling makes every component a whole number in its own slot, so the round trip holds. Truncation would also give integers but biases every value downward, so I round.

SetY converts the current HSV to xyY and then rebuilds HSV with the new Y. When V is 0 the colour is black, and the chromaticity from that conversion probably no longer reflects H and S, so they are lost. Converting a copy with V = 1 keeps H and S for the chromaticity, and newY takes over the brightness anyway. Tests should cover the doc example's round trip, a fractional hue, and SetY from V = 0 keeping H and S.